Dismissing a transfer row in the global sync status list sometimes does nothing visible. This happens when the row errored and its transfer group has already been removed, so the row stays on the list. Dismissing any row, including an errored one, should take it off the list right away.

Right now DismissTransferAsync only asks TheCore.RemoveTransferGroupAsync to remove the row's transfer group, and it swallows any exception. The list filter then decides what to show. An errored row can outlive its group, so removing the group either throws or changes nothing, and the row stays. The filter probably keeps showing it because it still counts as active. Nothing on the view model records that the user dismissed it, and nothing asks the list to filter again.

I'll set vm.IsDismissed before the removal attempt, so the state holds even if the core call throws. After the try/catch I'll call GlobalSyncStatusVm.UpdateFilter(true) so the list is filtered again whatever the outcome. IsDismissed has to exist on AdhocSimpleTresorGlobalSyncStatusItemViewModel. The filter has to treat a dismissed row as inactive, so I still need to check that filter. A test should dismiss an errored row whose group no longer exists and confirm it leaves the list. It should also confirm that a normal dismissal still removes the row.